The screen prefab builder still relies on scene helpers that are going away. It creates UI cell prefabs by hand and then registers them separately. It also hooks buttons and the name input field to handlers through a GameObject-level helper that never says which event it means. After the scene builder and engine loop rework, this file has to build its prefabs and handler wiring through the shared scene-building path. Handlers must attach to the actual click or value-changed event, so tapping Done or Test, or typing a name, reaches the right method the way the inspector would.

Right now `CellPrefab` calls `EngineLoop.MakePrefab` with a `RectTransform` and then `SceneBuilder.Adopt` so the object counts among the roots to fill. After that it adds each component itself. `SceneBuilder` now drops `Adopt`, and its `Prefab` gains an overload that takes whether the root is a UI rect. I can hand the whole job to `SceneBuilder.Prefab(name, true, components)`. This is better than keeping a private two-step path, because the builder is then the only place that both creates a prefab and records it in `s_listRoots`. No cell prefab can be made and then forgotten when serialized fields are filled. Nothing in this file needs to know how prefabs stay asleep.

The wiring has the same problem. `InspectorCall.Wire` takes a GameObject and a method name, so it has to guess which event to hook. That is workable for a lone `Button`, but it is vague for `NameDialog`'s `InputField`, where the handler belongs on `onValueChanged`. `SceneBuilder.Button` already switches to `EngineLoop.AddPersistentListener` on `onClick`, and I will use that call here too. In `GiftPanel` I keep the `Button` that `SceneBuilder.Add` returns and wire its `onClick`. In the shop item panel and `NameDialog` I look up the component with `GetComponent`. That lookup assumes `m_buttonTest` already carries a `Button` and `m_inputFieldName` already carries an `InputField`. If either is missing it throws, so I still need to check where those children get their components. The listeners need to be persistent so that copies of the prefab keep them.

A test should check three things. Tapping Done on the gift panel calls `OnDone`. Typing in the name field calls `OnValueChanged`. The cell prefabs come out with a `RectTransform`, have their serialized fields filled, and are never woken.